The test game world builds its global item parameters without a reference alluring ore. The trade window needs that ore to show its offer to crack the player's own ores, so every test that opens a trade window has to set it up by hand. The built world should come with a free alluring ore already in place.

Right now GameWorld's global-parameters builder fills in item parameters such as weaponScalingDatas, but it does not set referenceAlluringOre. The inventory test has to make its own alluring ore, holding coal, and write it into world.parameters.getItemParameters before the trade window can show the ore-cracking offer. Any other trade test would have to repeat that step, and one that forgets it probably gets a null reference. I'll set the reference in the builder. The ore is a Data_Item_Simple_Reagent_AlluringOre named "Alluring Ore", priced at 0 because cracking an ore is free. To build it I need an item factory in GameWorld like the one the test uses. It creates the ScriptableObject, names it, and sets itemID, itemName and priceValue, with a default price of 50.

The test then drops its own Set call. It keeps its own ore with itemContained set to coal, since that is the ore the player holds. The test's assertion on frames[0] now has to expect getReferenceAlluringOre from the world parameters rather than the test's ore. That pins down that the trade window shows the world's reference ore as the crack offer, separate from the player's own ore.